The save and load routines for the credential store are hard to follow because their local variable names say the opposite of what the variables hold. A name containing "encrypted" holds the plain serialized XML, and names containing "insecure" or "secure" hold the enciphered data. Generic names like ms2, ms3 and sf add to the confusion. Anyone reviewing or changing the file format can easily misread which buffer is which. The names should describe the data at each step. The on-disk format and the observable behaviour must stay exactly as they are.

SaveToFile serializes _credentialStore with an XmlSerializer into a MemoryStream. It turns those bytes into Base64 and passes that string to EncryptString with _passphrase. It decodes the Base64 result back to bytes and writes them to the path with File.Open in Create mode. LoadFromFile does the reverse. It copies the file into a MemoryStream, Base64-encodes the bytes, passes them through DecryptString, decodes the result to the XML bytes, and deserializes those through an XmlReader. The logic is sound enough to keep. The problem is the labels. In SaveToFile, encryptedbytes and encryptedString hold the XML before encryption, while insecureString and insecurebytes hold the cipher output. In LoadFromFile, insecurebytes is actually a Base64 string of the file contents and securebytes is the decrypted XML as Base64 text. Someone tracing a format bug would be misled at every step.

I want a pure rename: xmlStream, xmlBytes and xmlString for the serialized form, encryptedString and encryptedBytes (or encryptedStream on the load side) for the enciphered form, and fileStream for the file handle in both methods. Using the same vocabulary in both methods makes them read as mirror images. I am deliberately not restructuring anything here, such as adding using blocks or collapsing the Base64 round trips. Any change to ordering or encoding risks altering the bytes on disk, and existing credential files have to keep loading. That belongs in a separate change if at all.

While I am in here, I can drop the redundant System.IO prefix on File.Open and the System.Text prefix on the UTF8Encoding constructor in DecryptString. MemoryStream and UTF8Encoding are already used unqualified in this file, so both namespaces must be imported. I still need to check that nothing else in the YARDManager namespace defines its own File type that the short name would bind to instead. The statement order, the Close and Flush calls, and the serializer setup stay the same. The console message also stays as it is.

Since nothing behavioural should change, the test is a round trip. Populate a credential store, call SaveToFile, and load it with LoadFromFile on a fresh instance using the same passphrase; the deserialized contents should match. The test should also load a file written by the code as it is today, to confirm the format is untouched. Comparing the bytes written before and after the rename for the same store would be the strongest check, but only if EncryptString is deterministic, which still needs a look.